The splash screen always fetches the promotion title, image link and store link from one fixed online location. That makes it impossible to point the splash at another source, such as a local folder, so the promotion flow cannot be exercised or tested offline. The source location should be settable per instance, with today's location kept as the default.

Right now the coroutine in CargarImagenInternetScript builds three WWW requests from literal URLs. Each one repeats the same raw-content prefix and differs only in the file name: enlaceNewAppTitulo, enlaceNewAppImagen and enlaceNewApp.txt. A harness that creates the component and wants to serve those files from a temporary directory through file:// has nothing to override. I am adding a public string field, servidor, whose default is the current prefix. Each request then becomes servidor plus the file name, so the shipped behaviour does not change. A public field is the lightest fit for a MonoBehaviour, because it can be set in the inspector or straight after AddComponent, which is what the harness does. A constructor argument or a static setting would fit Unity less well.

The base has to end in a slash, because I join the parts by plain concatenation. The default keeps that slash, and callers must include it. The order of the yields around these requests looks odd and probably deserves its own look, but I am limiting this change to the address. Tests should point the field at a temp folder and check two things: that a promoted title shows the ad and lets skip reach the Juego scene, and that a non-promoting title or an unreachable base still lets the game open on its own within a bounded time.